The parts screen code calls many of our own helpers with named boolean arguments such as value:, show:, check:, settable:, unsettable: and typeZeroIsPositive:. Those helper methods are being reworked alongside the new garage, popups and top-bar code, and their parameter names are no longer something callers should rely on. While call sites pin those names, any rename breaks the build here. The parts screen should compile against the reworked helpers and behave exactly as before: same tutorial steps, slot highlighting, sell checkers and label colours.

Today the parts screen passes booleans to our own code by parameter name. TextTutorialManager.SetActivMainBar and SetActiveTouch are called with value:, InvenItem.ShowChecker with show:, slot SetSelect with check:, SetSettable and SetUnsettable with settable: and unsettable:, CommonFunction.SetLabelColorByValue with typeZeroIsPositive:, and the combine select object's ShowPartsSelectObject with show:. Each named argument ties this file to the exact spelling of a parameter in another class. The calls are correct only as long as those names never change.

Those helpers are probably being rewritten or renamed in the same round of work that brings in the garage screen, the reinforce and upgrade result popups and the top bar. The memory popup cell is getting the same treatment for SetActiveTouchRect, where isOn: is going away. A parameter rename is normally harmless to callers, but with named arguments it becomes a compile error. So I am making these calls positional. That is the smallest edit that removes the dependency without touching any logic. I could instead hold the old parameter names fixed in the helpers, but that just moves the constraint elsewhere, and the names there are not something this screen should care about.

I leave gameObject.SetActive(value: true) and CommonFunction.SetButtonEnabled(..., enabled: ...) alone. SetActive is Unity's own API and its name is not part of this rework. SetButtonEnabled's parameter name is not in question as far as I can tell, though I will check it in the same pass to be sure. Keeping those as they are also keeps the change narrow and easy to review.

The real risk of going positional is binding to the wrong parameter. A named argument can skip optional parameters, but a positional one cannot. If SetLabelColorByValue had an optional parameter between the label and typeZeroIsPositive, then passing true positionally would land in that slot. Nothing would fail to compile, and the label colours would silently change. So for every method I touch, I confirm the boolean is the very next parameter after what is already passed. For SetSelect the flag is first and checkSelectMultiSell is already positional second, so order is preserved. The single-argument SetSelect(true) on the car slots also needs checking, to make sure it still resolves to the intended overload and does not pick another one through default values. The same check applies to SetSettable and SetUnsettable in the tutorial branch and the category branch, and in the two loops that reset car slots.

Nothing else in this file needs to change. The tutorialStep checks, the 262144 step comparison, the slot index logic and the multi-sell toggling stay exactly as they are, and only the way the booleans are passed differs. Other callers of these same helpers across the project probably use named arguments too and will need the same sweep. That includes other screens using SetActivMainBar, SetActiveTouch or SetLabelColorByValue, and I still need to search for them.

Verification is mostly the build. The project has to compile against the reworked helper signatures. Beyond that, a test or manual pass should pin down the behaviour the positional values now carry. The parts upgrade tutorial should still show the main bar and enable touch. Entering multi-sell should show the checkers on every item, and leaving it should hide them. Attribute labels should still colour zero as positive. Selecting a part should highlight exactly the matching inventory slot and car slot. During equip, only the car slots of the matching category should be marked settable.